The check that decides whether two line segments are parallel or antiparallel within 0.05 radians misses some pairs. Parallel lines whose directions straddle the ±π boundary of Atan2 (a difference near ±2π), and antiparallel lines a little beyond -π, are not recognised. Callers then run the line-line intersection on them and get unstable results. Every such pair should be reported as parallel or antiparallel, whatever its orientation.

The method subtracts two Atan2 results, so the difference can fall anywhere in (-2π, 2π). It truncates that toward zero to two decimals and treats the lines as parallel when the value is within 0.05 of 0 or of π. On the negative side it only accepts the exact value -3.14. As a result, two nearly identical directions whose Atan2 values sit on opposite sides of ±π give a difference near 2π or -2π, which none of the tests catches. An antiparallel pair that lands at, say, -3.17 after truncation also slips through, even though it is within the threshold of -π.

I want to bring the difference into [-π, π] with Math.IEEERemainder(angle, 2π) before truncating. Parallel pairs then sit near 0, and antiparallel pairs near π or -π. I then replace the exact -3.14 equality with a symmetric test, angle < threshold - π. The π side needs no change: a value such as 3.14 is still above π - threshold. Tests should cover directions straddling the Atan2 branch cut, antiparallel pairs just past -π, and a clearly non-parallel pair that must still return true. The comments also need to stop saying that the -3.14 equality is relied on.